Custom folders do not work in navigation. Opening a personal or global custom folder by its id ("P_1", "G_3" and so on) does not find the right folder, and its contents are never listed, because the folder and document searches ignore a custom folder's membership. A user should be able to open a custom folder, see its label, and see the folders and documents it holds. A custom folder that does not exist should give no node at all. This matters because custom folders are how users collect work across the project tree.

Right now LoadCustomFolderBufferFromQuery hands the criteria to LoadTableFromQuery("DMSCustomFolder", ...), the same generic path used for views, saved queries and custom links. A custom folder's instance id is not a plain row key, though. It is "P_<number>" for a personal folder or "G_<number>" for a global one, so the number and the scope sit in two separate columns of the row. The generic loader cannot split that id, which is probably why a lookup by key misses the folder. The folder search and the document search also know nothing about the CustomFolderFolders and CustomFolderDocuments relationships, so even a folder that is found would show up empty.

For the lookup I will write a dedicated filter instead of patching the generic one. I start from TableFilter(whereCriteria, pResolvedJoins) so that join constraints still apply. I take InstanceIdsOf(whereCriteria), drop the two-character prefix and put the numbers on column 2. When every id shares one prefix, I add column 6 with 1 for global and 0 for personal. With mixed prefixes I leave the scope off, because a single equality cannot express both. Any other equality expression on a property (the parent, the number or the scope) maps through ClassCustomAttributeCache to its column id. Booleans are written as 1 or 0, and values are formatted with the invariant culture. I skip non-EQ operators and the instance-id expression. I then call aaApi_SelectTableFiltered directly.

To get a folder's contents, I add a small reader, CustomFolderItems. It selects the one row for a given number and scope and splits a comma-separated column into entries. Column 9 holds the folders' ids and column 10 holds the documents' keys. Empty entries are dropped, and the buffer is freed in a finally block so an exception cannot leak it.

ExecuteFolderSearch should first check, through GetRelatedCustomFolderQueryInstanceId with CustomFolderFolders in the backward direction, whether the query asks for a custom folder's folders. If it does, it passes the listed ids, parsed as invariant integers, to FindItems together with any ids the criteria name. Otherwise the existing property-criteria path runs as before. RelatedDocumentKeys already yields document keys for the DocumentIndexedComponents join. It can return the custom folder's column-10 keys when CustomFolderDocuments relates one, which lets ExecuteDocumentSearch pick them up the same way. That method has to become unsafe, because the helper takes pointers for scope and number. Both doc comments need updating to name the new relationships.

Some edge cases need care. An id of two characters or fewer gives an empty number, which should simply match nothing. A malformed entry in column 9 would make int.Parse throw, so I assume the server stores clean integers there. If InstanceIdsOf could return an empty list, the prefix check would read ids[0], so I should confirm it returns null rather than an empty list when no ids are given.

The navigation test should open Bentley_DMS DMSCustomFolder "P_1" and check that its label is "Road works". It should also check that its children are exactly "Details", "Project site" and "Road", a mix of folders and documents, which exercises both relationships. Finally, asking for "P_9" should return a null node, which proves the number-and-scope filter does not fall back to returning every row.